The updater's server-interaction code calls `.ToString()` on `XAttribute.Value`, which is already a string. The same kind of redundant conversion and cast shows up elsewhere in the updater. This noise should go, with no change in behaviour, so the XML reading code is easier to read and stops drawing analyser warnings.

In this file, the attribute lookup assigns `attr.Value.ToString()` to `outAttribute`. `LoadTestModeValues` does the same for `testSerialNumber` and `testIP`. `XAttribute.Value` is a string, so `ToString()` just returns the same instance and adds nothing. Dropping it leaves the results unchanged. Null handling stays the same too: the first site already checks `attr != null`. In `LoadTestModeValues`, a missing attribute still throws at `.Value`, just as it does now. I'm not adding guards there, because that would change behaviour and this is meant to be a pure cleanup.

I'm doing the same sweep in the sibling updater files. There I drop the `Value.ToString()` before `Replace("v", "")`, the `(LatestGenderVersion)` cast on `List.Find`, the second `(double)` cast in the percentage division, and the `(string)` cast inside the interpolated trace. No new test is needed. The existing behaviour should hold, and a quick check that the test-mode values and attribute lookups come back unchanged pins it down.